An ini file that repeats a key within one section currently cannot be loaded at all, because the parser throws an ArgumentException. I want such files to load, with the last value for the key taking effect, so one stray duplicate no longer breaks reading a book's settings.

Right now the parser stores each key/value pair with currentSection.Values.Add(key, val). Add throws ArgumentException when the key is already present, so a section with Title=a followed by Title=b makes the IniFileParser constructor fail. The existing test in CommonTests pins that throw. Most ini readers treat a repeated key as an override, and a hand-edited file with a leftover duplicate shouldn't be fatal. Assigning through the indexer, Values[key] = val, gives last-wins behaviour without a ContainsKey check. Keeping the first value would also be possible, but it is less intuitive when someone appends a corrected line. Empty keys are still skipped by the existing IsNullOrEmpty guard.

Whether matching is case-sensitive depends on the comparer the Values dictionary was built with. I should check that, because it decides which spellings count as duplicates. The test should be renamed to say it keeps the last of a duplicate key. It should assert that GetSectionKeysAndValues("Main")["Title"] is "b", and the existing null check for "main" should stay.